Undoing a text move does not put the text back where it was. Every undo leaves it at the position it was moved to. And if I select a different text before undoing, the undo moves that other text instead. Undo and redo of text moves should restore the correct position on the text that was actually moved, whatever is selected at the time.

Right now MoveVText records its undo entry with fromC set to the incoming pos, which is the new position. UnMoveVText does the same. So the undo callback gets the destination back, and undo effectively does nothing. The callbacks also act on whatever curVText happens to be when they run. If the selection has changed since the move, the wrong text gets repositioned. The fix is to capture curVText.Position before overwriting it, so the undo argument is the real prior position. I'll also capture curVText itself in a local target and reassign curVText = target inside each delegate before it calls the counterpart. Reassigning curVText keeps MoveVText and UnMoveVText unchanged, rather than adding a separate parameterised overload. The paired undo/redo chain also stays intact, because the counterpart then captures the same text and its current position.

A side effect is that undo changes the current selection to the restored text. That is probably acceptable, but it is worth checking. Tests should cover three cases. First, moving A to p2 and undoing returns A to p1, and redo returns it to p2. Second, selecting B between the move and the undo leaves B untouched. Third, an UpdatePos event is dispatched for A.